The Cash Plus personal loan, reached from the product pages under Personal loans, has no end-to-end test, even though the credit card flow from the product does. I want a test that walks the whole application. It should show that the documents page holds the user back while the account the loan is paid into is empty. Then it should photograph the documents, fill in the form, accept the summary and give the NCB consent with its OTP. Finally it should check that the bank keeps the application with its documents and an accepted consent. This matters because a regression in the loan flow would currently go unnoticed.

The test class already drives the simulated phone through the card application. It photographs documents, fills in the form, accepts the summary and gives the NCB consent with an OTP, then checks what the card company stored. The personal loan flow shares many pages with it: the DigitalLendingOf request-document, register-detail, confirm and waiting pages. Nothing in the tests exercises the loan path, so the way into it has no coverage. That path runs from the menu through grid_menu_8 and "Personal loans" to the product page and "Cash Plus personal loan". The loan-specific checks are uncovered too, such as the payout account being required.

I plan to write one fact that follows the card test's style. It signs in, grants Camera and Storage so photographing works, opens the full menu and dismisses the coachmarks. It then goes into the product and accepts the terms. On the documents page it first taps NextButton with only photo_document_status_1 chosen and no account picked. It waits for the alert's "accept" and asserts that the top page is still DigitalLendingOfRequestDocumentPage. That pins down the hold on an empty account. Only after that does it choose photo_document_pay_method_1 and pick the account "123-1-00001-1".

For the documents I read the names from the bank's "loanDocuments" list and take the first two. I tap each by its NameTH, then take the photo, save it and come back to the documents page. Driving this from the bank data rather than hard-coding labels keeps the test tied to what the app actually renders. The address block is filled twice, once for the home and once for work, so a local Address function avoids repeating it. The remaining pages come next. They cover education and status, home status and duration, the job and income fields, the loan amount, a 36-month term and a branch, and the reference person and the person accepting the debt. I assume the picker values are in the bank's reference lists, which probably needs a look against the data the host serves.

At the confirm page I tick BtnCheckBox1, agree, and wait for AgreeButtonswap and the accept alert. I press AgreeButtonswap and then key phone.Otp() into the new OTP numpad. The waiting page's own capture of the consent, which is what sends it, does not run on this host. So the assertion must rest on what the bank already holds once the OTP step completes, and the doc comment points to the README for that gap.

For the check I find the last "loanApplications" entry with CustomerID "1000000001" and ProductId 101. I poll with phone.Until for up to 40000 ms until its NcbConsent is non-null, since submission is asynchronous. Then I wait for the waiting page. I assert that NcbConsent.Accepted is true and that the first two document codes are PLOAN01 and PLOAN02, in order, matching the two documents photographed. Taking LastOrDefault keeps the lookup stable if earlier runs or seeds left other applications for the same customer.

Other pieces probably have to exist for this to pass. These include the loan product 101, the loanDocuments and loanApplications data on the simulated bank, and the host's handling of the loan pages' pickers. Those need checking in their own places.